Several locals, parameters and fields across the plumbing code have names that say nothing, such as tospawnthe, bint, pango, refuelable and debugRoomStatsOpts. They make the sewage, septic tank and contamination logic hard to read and review. Rename them to describe their meaning, with no change in behaviour.

In GetSewageDumpSpot the loop variable is called tospawnthe. It walks the cells of the dump rect that can hold sewage and whose SewageGrid value is at most three times the capacity option, and it keeps the one nearest parent.Position. The name is unclear. The variable is just a candidate cell, so I'll call it cell. I'm not touching the condition, the Invalid starting spot or the distance comparison, so which spot gets picked stays the same.

The same cleanup runs through other files. SetPcntToEmpty and SetAllow take value instead of bint. pango becomes ContaminableTowers. Command_SetTargetDrainLevel's refuelable and refuelables become tank and tanks, and the gizmo initializer in CompGetGizmosExtra has to switch to the new field name. A few dead locals go too, such as the unused map component and the redundant out placeholder. Because the TryFindPlaceSpotNear call is made by reflection, its args array has to keep the same order. Any test only needs to confirm that the behaviour is unchanged.